The Core persistence layer does not build. Several feature areas each declare their own `CoreDbContext` in `Core.Persistence`, each with its own constructor, model setup and save logic, so the compiler sees conflicting definitions of one type. We need one `CoreDbContext` that combines every feature's schema, keeps recording a save-operation metric per save, and lets the project compile and run migrations again.

Right now this file declares a plain (non-partial) `CoreDbContext` with its own constructor taking `DbContextOptions<CoreDbContext>`. Most of the other feature files do the same, some as primary-constructor classes and one with an optional `ICoreMetricsService`. That gives duplicate type declarations and clashing constructors, `OnModelCreating` overrides and `SaveChanges` overrides. I am turning every declaration into `partial class CoreDbContext`. Each feature's `OnModelCreating` becomes a private static `Configure…` method. Duplicate DbSets (for example `Jobs`, `Roles`, `ExternalProfiles`) are dropped, and the parameterless `SaveChanges()` stays only here. I remove this file's constructor, so exactly one constructor has to remain somewhere. One `OnModelCreating` must call every `Configure…` method, and I still need to check where that lives.

There is a subtle clash. Once the class is merged, one part declares `DbSet<MetricEntity> CoreMetrics`. Inside the class, the bare name `CoreMetrics` in `SaveChanges` and `SaveChangesAsync` would resolve to that property, not to the static metrics class. So I qualify it as `Core.Metrics.CoreMetrics`. Renaming the DbSet would also work, but it could ripple into callers. Tests should pin down three things: the project compiles, the model contains every feature's entities, and each save still adds 1 to `core.db.operations` with the `context` tag.